The battle scene builder keeps its own private copies of basic UI plumbing: making a UI node under a parent, making a labelled button, making the HUD canvas, and writing private serialized fields by reflection. Other scene builders need the same things, and each copy can drift, so a button or canvas in the battle can end up built differently from the same control elsewhere. I want the battle HUD, pause panel, game-over screen and tutorial built the same way as the rest of the scenes, with no change in what the player sees or how battle controllers get wired.

Today the gameplay scene builder makes every UI object through its own small helpers. Ui<T> creates a GameObject with a RectTransform, parents it with worldPositionStays false, and adds T. Btn builds on that by adding an Image and a child Text called "Label" carrying the caption. SetPrivate looks up a non-public instance field by name and sets it. BuildHud creates its canvas directly with only a RectTransform and a Canvas. These helpers are private to this builder, and other scene builders probably need the same code, so drift is likely.

The fix is to route all of this through the shared scene helpers in CommonScene instead of keeping local copies. Ui<T> stays as a thin wrapper, since it is called all over the file and that keeps call sites short, but its body becomes CommonScene.Node(name, parent, typeof(T)).GetComponent<T>(). Btn and SetPrivate go away entirely, and their callers switch to CommonScene.NewButton and CommonScene.Set. The HUD canvas comes from CommonScene.NewCanvas("BattleHUD", null), and I take its gameObject so that the existing AddComponent<UIBattlerController>() and the transform usage stay as they are. I don't keep Btn and SetPrivate as local forwarders, because then the file would still have two names for one thing.

The edge cases sit in how the shared helpers behave, and I need to check them before relying on them. Ui<RectTransform> passes typeof(RectTransform) to Node. If Node already creates the object with a RectTransform, it has to tolerate being asked for one again rather than failing or adding a duplicate. NewButton must still give the button its own Image, because BuildPause receives hud.btnPause.GetComponent<Image>() and PauseManager swaps the pause sprites on it. It should also still put a readable label child on the button, because whatever drives the UI in tests probably looks buttons up by name or text. CommonScene.Set has to find non-public instance fields the way SetPrivate did. That covers the PauseManager and GameOverController fields and pauserManager and overControllerPrefab on UIBattlerController. I'd also like Set to fail with a clear message on a misspelled field, not a bare null reference. NewCanvas probably adds more than the old bare Canvas, such as a scaler or raycaster, and that's fine for a HUD, but the null parent must mean a root object.

Alongside this, the battle's prefab file moves away from creating layers and tags on demand through EngineHost.AddLayer and AddTag. It now takes the player and enemy unit and tower layers from the shared GameScenes constants. So the layer and tag setup that used to happen lazily there presumably has to happen in common scene setup now, and I should confirm the character, tower and platform tags are still registered before anything compares against them.

Nothing else in this file should change. The set of objects, their names, their parents and the field wiring all stay the same. Only the helpers that produce them change, including the tutorial canvas, which still comes from EngineHost.NewPrefab and only swaps its button helper.

To pin this down I want a battle test that starts a campaign level the way the ready panel does. It should set the level reward, campaign id and difficulty, load the gameplay scene through the loading scene, then let time pass while tapping cards. The test logs mana, units, their positions, hp and states, tower hp and the end-of-game flag, and at the end it prints the screen and any engine errors. If the HUD, pause manager or game-over controller were wired wrong, missing fields or errors would surface there, and a tap on a button would find no target.